The marshalled record structs hard-code their fixed array lengths as numeric literals, even though matching constants exist. When a constant changes, every matching SizeConst has to be found and edited by hand, or the binary layout silently stops agreeing. Array sizes should follow the constants automatically.

In this CDMv2 record, PSpeed and PJump are marshalled as by-value arrays of 2, and PDTableParam as 45 stChannelPDParam entries. All three counts are written as literals. The doc comment says "exactly 45" entries must be allocated, so the number is a layout contract that lives apart from its constant. The same pattern runs across the CDMv2, TDMM4PDv3 and R2200 records. One TDMM4PDv3 comment even warns that every SizeConst must be kept in sync by hand. I'll point these attributes at Consts.MaxSpeedLimit and Consts.MaximumPDChannels. Attribute arguments accept const fields, so this works as long as those members are real compile-time constants, which probably means checking how CDMv2's Consts defines them.

This must not change today's layout. MaxSpeedLimit needs to be 2 and MaximumPDChannels 45, so Marshal.SizeOf of each struct stays the same. A test should pin each struct's size and check that the constant values match the old literals. Literals that have no constant, like the PhShifts 4 and reserv 14 elsewhere, stay as they are. The "45" comments might also be reworded to name the constant.